Two test files each build a harmless test beam by hand with the same setup: a zero-damage, manually controlled projectile plus a beam controller owned by a fighter. One has a private helper with the range fixed at 12, the other inlines it with range 8. Tests that need a beam should get one in a single call with their own range, so the setup lives in one place and cannot drift.

Today the beam-clash test file keeps a private static Beam(Fighter, Vector2, Vector2) that always sets baseData.range to 12f. It has to import the Fighters and Match namespaces for it. The frost and cryo card test builds the same object inline with range 8f and Vector2.up from me.Center. Apart from range and the owner/origin/direction, the two setups are identical. The UnitSolo test class already exposes shared fixtures like Me, so I'll move the builder there as a public static with range as a fourth parameter. A default of 12 would hide the one value that actually differs between callers, so range stays required.

UnitSolo needs a UnityEngine using for GameObject and Vector2. The clash file then drops its now-unused Fighters and Match usings and calls UnitSolo.Beam with 12f. The card test calls it with 8f just before its existing try, and its cleanup of go is unchanged. The behaviour of both tests should stay the same. Passing them unchanged is the check, so no new test is needed.